The game tests reach into the engine behind the player's back. They serialize fake server replies, dispatch click events straight through the facade, move the camera and set object layers by hand, and call OnMouseUpAsButton on a chosen stage point. Because of this they can pass while the real player path is broken. Tests should drive the game as a player would, using the README's command lines, and should be able to address the Nth of several same-named siblings. Some cases, such as a pet a friend made sick, need a fresh player signed in as a different account.

Today the test harness finds objects by its own walk. It splits the path on '/', picks an active root with the first name, then at each level takes the first child whose name matches and whose activeSelf is true. No path can reach the second or third of several siblings with the same name. Stage points under chapter_1 all share one name, and that is why a test now filters GetComponentsInChildren on stageID and calls OnMouseUpAsButton directly. The home and sickness tests have the same problem. They serialize an SNS_HOME_HEI_QUERY_SICK_RSP and dispatch Pet_FsmPetClick or SceneTrigger_Clicked themselves, so they never check that a click on the pet or a scene item actually reaches the game.

The player program already has an interpreter and a path lookup, and they use the NAME#2 form. I'd rather have Find delegate to UnityPlayer.Program.Lookup than teach my walk the # syntax as well. That way tests and players share one meaning of a path. Next to it I'd add Run, which feeds command lines through Program.Run into a StringWriter and returns what was printed. The in-process tests can then say "click …" and get the frames that each command takes.

Some states can't be reached in the shared run. A pet that is already sick comes from the account ("sick..." accounts have one), so I need a separate player process. The static Player helper starts UnityPlayer.dll under dotnet with stdin, stdout and stderr redirected. It drains stderr so the process can't block on it and signs in the way the README does: wait, canClick, type the username and password, Button_Enter, wait 10. It then appends the caller's lines and "quit" and closes stdin. It reads all of stdout, then asserts that the process exits within 120000 ms. It cuts everything up to and including the "waited 10s" line and drops the remaining "waited " lines, so indexes in the result line up with the caller's commands other than waits.

Other tests change along with this. The sickness test uses Player("sickbob") to check that a tap on the floor opens no note, and that a tap on the pet shows "Recovers in 00:5x:xx" and a "Cure" button. Close keeps it sick, and Cure makes a later tap print "clicked" with no note. The home-scene tap tests switch to Run. The stage test asserts that UI_StagePointItem#3 is stage 1003 and then clicks it. Still to check: the output splits on '\n', so a stray '\r' on Windows could break the exact matches.